Some test fixtures register store, area-domain and brand services by hand right after domain initialisation, and one also unregisters a service on teardown. This hides whether the application's own startup wiring works, and it can leave the shared registry changed for later tests. Tests should rely on the same service registration the till uses.

Right now the Members fixture calls InitializeDomain and then forces its own mappings. It replaces IStoreApiServices and IAreaDomainServices, and adds IAreaDomainRepository only if none exists. Dispose then calls RemoveMap on IAreaDomainServices. The Payment fixture does something similar after ModuleMain.MapServices: it maps IBrandService under the name "LocalBrandService". Those mappings are probably meant to fill gaps in the startup path. The trouble is that a replace can override whatever InitializeDomain sets up, so a missing production registration would never make a test fail. The RemoveMap in Dispose also strips a mapping the application owns, which can break later tests that share the same InstanceFactory.

Switching everything to a map-only-if-missing call would still hide gaps, so I'm dropping the test-side mappings entirely. I still need to confirm that InitializeDomain, or the module's MapServices, registers all four, including the named brand service. Teardown keeps its direct ClearAreaDomainCache call, which does not depend on the registry. A test should check that each of these interfaces resolves after normal initialisation, with no help from the fixture.